When the log export for a day collects files from both the DocsInBox log folder and the iiko log folder, two files with the same name end up colliding in the archive. Both must be packed, each kept apart by its source root, so that no log is lost.

ExportLogsAsync gathers the day's log files from two roots, DocsInBoxLogs and IikoLogs, and writes them into one zip. Both products can name a day's file the same way, for example service-2024-04-07.log. The archive has nothing in view that pins down how such a pair is handled, so a bare file name could be overwritten, duplicated, or make the zip write fail. I want a test that pins down the behaviour where each entry carries a prefix naming its root, CashServer_Logs_ for one folder and Logs_ for the other, so the names never clash.

The test writes an identically named file into each root, exports that day with null filters and false for the last flag, and asserts the exact sorted entry list using the existing Write, Service and Entries helpers. Which prefix goes with which root, and whether the naming code needs to change at all, still needs a look at the export implementation. An exact list match also catches stray extra entries.